In the attendance history service, the list holding hardware attendance entries is named `attError`, although it has nothing to do with errors. It is serialized into the "Hardware" field of the response. The name should match what the list holds, so readers don't misread the code. Behaviour and output must not change.

The history service builds two collections. `attData` goes out under "INOUT". The second list is filled from `dt2`, the result of `attendanceDao.SelectObject`, inside the "Get hardware attendance" region. Each row becomes an `AttendanceHistroy`, and where no location is available its Location is set to the log IP address. That list is serialized under the "Hardware" key of the `mycallback(...)` payload. Yet it is called `attError`, which suggests it collects failures. It doesn't; it holds normal hardware punches. Renaming it to `attHardware` makes it line up with both the region name and the JSON key.

The variable is local, so only its declaration, the `Add` call in the loop and the `js.Serialize` call in the response string need updating. The JSON keys, the content-length header and the callback wrapper stay the same. Behaviour should be identical, so a test only needs to confirm that the "Hardware" array in the response still carries the same entries as before.